The regulator product file under the DOMEO210FL namespace, like many other product source files, carries using directives for namespaces it never uses. That clutters the headers, hides the real dependencies and produces IDE warnings. Strip the unused imports while keeping the code building and behaving the same.

The header of the AlvoNor.Products.G3.DOMEO210FL.Regulator file imports LorsaRa.Common.Descriptors, LorsaRa.Modelling.XML, LorsaRa.Products.Regulators.FanRegulatorControl and LorsaRa.Products.Heaters.ElectricHeater. Nothing in the file seems to reference types from them, so they only add noise and suggest dependencies that aren't real. The heater import in a regulator file looks especially like something left over from copying. I'm removing just those four and keeping the rest, including the broader LorsaRa.Products.Regulators and the XML, scene-node and geometry namespaces. The same cleanup is happening across the other G3 and G9 product files, which is why I'm doing it directive by directive instead of reorganising the headers.

The risk is a type, or more subtly an extension method, that only resolves through one of these namespaces. Dropping such an import would either break compilation or make an extension call bind to a different overload. So before settling on these four I still need to confirm that a full build succeeds with no new errors or ambiguity warnings. There is no runtime behaviour to pin down with a test. The existing regulator tests should pass unchanged, and a clean compile is the check that matters.